When the example toolbox host runs, nothing the plug-ins log shows up anywhere, because no log output is set up. Anyone trying the examples cannot see what the toolbox is doing. The host should send log messages to the console from the moment it starts.

ToolboxHost.Run currently enables visual styles, creates a HostApplication, registers ExamplePlugin and the toolbox plug-ins, activates them and shows the main window. Nothing sets up log4net, so every logger the plug-ins use writes to no appender and their messages are lost. The program's start is the host's own job, so this is the place to set up logging, and it has to happen first, before any plug-in is created or activated, or the early messages are lost.

The simplest fit is log4net's BasicConfigurator.Configure(), which attaches a console appender to the root logger with no config file to ship or find. A file-based XmlConfigurator would suit a real product but adds setup the example doesn't need. The class summary should now say that the host sends the log to the console. The project probably needs a log4net reference if it lacks one. A useful check is that a message logged during plug-in activation shows up on the console.